The investment transaction dialog has its own "New..." button beside the investment list, which opens the New Investment dialog from inside the transaction. Investments can already be created from the Portfolio, so this is a second, nested way to do the same thing, with its own behaviour: it preselects the transaction's account for the new investment. The transaction dialog should only record transactions against existing investments, and new investments should be made in the one place the Portfolio offers. The tests that rely on the button need to create their investment the Portfolio way instead.

Today StockTrans has a public button3 labelled "New..." next to comboBox1. Its handler builds a Stock form, copies StockTrans.AccID into Stock.AccID, and shows it as a dialog. On OK, and only when Specific is -1, it refills the investment list with the new InvID. Stock keeps an AccID field only for this. For a new investment it uses that field to pick the matching entry of accids in comboBox2, falling back to index 0. Once the button goes, nothing in these lines sets that field, so I drop it and let a new investment default to the first account, or to none when the list is empty. I remove the button's field, construction, layout, Controls.Add call and handler together. Other callers that set Stock.AccID or touch button3 still need a search.

The tests are the other half. Three places reach Stock through the transaction dialog or set s.AccID. I replace them with one helper, AddInvestment(symbol). It shows a Stock, fills in the name Acme and the given symbol, and presses OK, as the Portfolio's New Investment dialog does. Because the investment now exists before StockTrans opens, the first test can still check that comboBox1 shows "Acme". In the validation test the dialog is already open when the investment is missing. StockTrans probably fills its list only when it opens, so I close it, add the investment, and open a fresh StockTrans with the same AccID before going on to the "Invalid number" check.

The helper no longer chooses an account. It depends on the investment account being the first entry in Stock's account list, which probably holds in these tests because each makes a single investment account. The tests should still check that the "Please choose an investment." message appears when no investment exists, and that an investment made outside the dialog appears in its list.